In the TimeBehaviour setter that rescales a Rigidbody when the local time scale changes, the local variable is named invertTimeScale. That name suggests an inverse, but the value is the ratio of the new scale to the old one. Rename it so readers don't misread the physics math. Behaviour must not change.

When the local time scale is set and a Rigidbody `r` exists, the setter computes Max(value, 0.0001f) divided by Max(_localTimeScale, 0.0001f). It then multiplies angularDrag, drag, velocity and angularVelocity by that value and divides mass by it, before storing `value` into _localTimeScale. The comment already says this: going from 1 to 0.5 halves velocity and drag and doubles mass. So the number is a new-over-old ratio, not an inverted time scale. The current name invites someone to "fix" the math by flipping the division, which would break the rescaling.

I'm only renaming the local to timeScaleRatio at its declaration and its five uses. It is local, so nothing else in the project needs to change. The clamping to 0.0001f, which lets a pause be undone, stays exactly as it is. Existing behaviour tests, if there are any, should pass unchanged. A good one would check that going from 1 to 0.5 halves velocity and doubles mass.